The serial-port device enumeration loop in the PrireMex code drives itself with a boolean named `flag`, which says nothing about its meaning. The loop should read clearly as "keep going while another device interface was found", with no change in behaviour.

The loop walks device interfaces by index through SetupDiEnumDeviceInterfaces, keeping the call's return value in a local called `flag`. The same variable controls the while condition and the inner if that decides whether to fetch SP_DEVINFO_DATA. The existing comment already says the loop stops at the first index the call rejects, so the value is really "an interface was found at this index". Renaming it to `found` makes the condition explain itself. This fits the other readability renames going on across the project, such as `received` in place of `num` and `start` in place of `timeSpan`.

I'm not restructuring the loop, for example into a for loop with a break, because this is meant to be a pure rename. The initial true value, the memberIndex handling and the INVALID_HANDLE_VALUE guard all stay as they are. There is nothing new to test. The existing enumeration should return the same set of ports, and it only needs to compile.